The browser forms all report the same record-operation outcomes, but each form spells them with different result names. One says OK, another OKAndContinueAccepted, another recrOK or New. Stale records are Updated, OutOfDate, Modify or recrRefreshNeeded. "Nothing decided" is None, Error, Empty or recrNone. This makes the multi-insert and multi-open loops and the delete paths hard to read and compare, and easy to get wrong when code is copied between forms. I want one consistent, descriptive set of outcome names used everywhere. Every form should keep exactly the behaviour it has today.

In this form the outcomes of `InvokeDetailDialog` and the delete handler go through `RecResults` values named OK, Abort, Cancel, None, Updated and Deleted. `OnRecInsertMultiCommand` keeps opening a blank dialog while the result is OK. `OnRecOpenMultiCommand` walks the visible rows from the focused one and stops on Abort or on an invalid row handle. A Cancel only moves on to the next row. The delete path starts with None. Inside the transaction it sets Deleted when the source timestamp is null, Updated when the timestamps differ, and OK after the delete and the change-log entry. On an exception it rolls back, resets to None and rethrows.

The same ideas appear in the sibling product browsers under other names. That is the whole problem: there is no shared vocabulary, so every form has to be read on its own terms. I am settling on one set of names. Initial means nothing has happened yet or the operation failed. Success means the dialog was accepted or the delete went through. Changed means the record was modified by someone else. Deleted means the record is gone. Cancelled and Aborted are the two ways the user can leave the dialog. These names say what happened rather than echoing dialog buttons or old prefixes.

I am doing a straight rename and keeping each form's control flow. In this file the multi-open loop still ends only on Aborted, and Cancelled still just skips a row. In another form the loop ends on Cancelled, and I leave it that way. Harmonising the stop conditions would change behaviour, and that is not what is being asked. One subtle spot here is the check `results == Initial` inside `InvokeDetailDialog`. For an existing row, the timestamp comparison may already have set Changed, and then the dialog is not shown. Initial must therefore still mean "nothing decided yet" so that this gate works as before. The rollback path also still lands on Initial, which the delete-result display probably treats as "no specific outcome". That needs a look to confirm it handles Initial the way it handled None.

The enum itself has to change so that the new members exist. Every form that uses the old names has to move in the same step, or the build breaks. That includes the manufacturer-style form using CloseRecord and OutOfDate, the avatar form using New, Modify, Delete and Empty, and the form using the recr prefix. Comments that mention the old names, such as CloseRecord in the multi-open description, should be updated too. The shared base class and whatever displays delete results probably switch on these values, so those need updating and checking as well.

Tests should pin down the mapping rather than the names. Multi-insert should loop only while the dialog returns Success. Multi-open in this form should stop on Aborted but continue past Cancelled. Delete should yield Deleted for a missing row, Changed for a timestamp mismatch, Success after a real delete, and Initial after an exception. A form already flagged as Changed in the detail dialog should not show the dialog at all.